The saved SSL/TLS settings (certificate validation, SSL3, TLS 1.0, 1.1, 1.2) are stored but have no effect when the application starts. Connections use whatever protocols the process defaults to until something else applies them. The saved choices should take effect as soon as the main window opens.

The frmMain constructor sets up the tray icon from Settings.IsTrayIcon and sets the idle status. It then reads SyncTime. It never passes the saved DisableCertificateValidation, EnableSSL3, EnableTLS10, EnableTLS11 or EnableTLS12 values to the networking layer. WebHelper.Instance already has ConfigureServicePointManager, which takes exactly those five values. I call it right after the status is set, before the sync timer is read, so the protocol state is in place before any sync can start. Writing to ServicePointManager directly in the form would duplicate that logic, so I call the helper. Some values are nullable bools, and I expect the helper handles that. I should check that it does.

The settings test should pin this down. It sets ServicePointManager.SecurityProtocol to plain Tls and opens a new frmMain. With TLS 1.0 off and 1.1 and 1.2 on, it expects exactly Tls11 | Tls12. The test file needs a using for System.Net.